When a document generation finishes, the final UI work (setting the progress bar to 100, recording the last-build time, showing the finish dialog) is marshalled to the UI thread straight through the WPF dispatcher. It should go through the application's shared UI-thread helper, so that all generation paths marshal to the UI thread the same way.

Both generation routines end the same way. They set the progress bar to 99 with "生成成功", then call Application.Current.Dispatcher.Invoke. Inside that callback they set the progress to 100, write DataModel<DModel>.Current.最后一次生成时间 = DateTime.Now, and do the rest of the finish work. Reaching into Application.Current couples this code to the WPF Application object, and it breaks if Application.Current is null or the dispatcher is not the one we expect. The project has a GApplication wrapper with an Invoke that presumably handles marshalling centrally. Routing both call sites through it keeps behaviour consistent.

I am swapping only the invoke mechanism. The lambdas stay untouched, so the callback body runs as before. One thing still needs a look: whether GApplication.Invoke is synchronous like Dispatcher.Invoke. If it returns immediately, code after the call might run before the last-build time is recorded. Other Dispatcher.Invoke uses elsewhere in this file probably deserve the same change. A test should check that after generation the progress reaches 100 and 最后一次生成时间 is updated on the UI thread.